A column marked for indexing always gets an ordinary index, so there is no way to declare in the metamodel that a column's values must be unique. Users want to ask for a unique index on a column. Table creation and upgrade should then build a unique index, with ordinary indexing kept as the default.

Today ColumnMeta only has HasIndex(bool), which sets HasIndexFlag. The ORM's index pass builds a name of the form "IX_" plus the table name and column name. It skips names that already exist and calls TryCreateIndex, which always issues a plain CREATE INDEX. Nothing carries the index kind, so uniqueness can only be enforced by hand. I'll add a new enum in the metamodel and an IndexType property on ColumnMeta. A HasIndex overload taking that enum sets both the flag and the type. The existing bool overload stays as it is, and it leaves IndexType at its default, so existing callers keep getting a normal index.

On the ORM side, TryCreateIndex gains an optional unique parameter that defaults to false. Only the per-column call passes true, when IndexType is Unique. That call reads the type through PropertyMeta?.ColumnMeta?, so a column without metadata falls back to a normal index. A test should check that Unique emits CREATE UNIQUE INDEX and that the default path still emits CREATE INDEX. An index that already exists is skipped by name, so turning an existing normal index into a unique one probably needs a separate look. Creating a unique index over duplicate data is expected to fail and end up in TryCreateIndex's existing catch.